Four of the combo box fill methods in the data provider, for departments, groups, subgroups and suppliers, hold their display expression in a local whose name ends in a stray "1". The name suggests a numbered series of display fields when each method has only one, and that misleads anyone comparing these methods with their matching GetComboItem counterparts. Give the local a plain, unnumbered name in those methods and update the comments that mention it. Nothing else should change: the SQL expression and the arguments passed when filling the list must stay exactly as they are.

Each of these four fill methods does the same thing. It gets a DataAccessObject for the "torridor" database from the application's Databases collection. It builds a Concat display expression from the quoted id and description columns; the subgroup one also puts SUB_GRUPO in the middle. Then it calls Utility.FillComboBox with the requested NumberOfItems, TextFilter and AllowFilter, a fixed 15, the table name, that expression, the key column, the DAO, and GComboBoxOnDemandStyle.Contains. The expression goes into a local called DisplayField1, and the comment in the department method refers to it by that name.

The problem is only the name. The "1" hints at a DisplayField2 somewhere, or a list of display fields, but each method has exactly one. The comments already ask the reader to keep each expression in step with ComboBox5_GetComboItem through ComboBox8_GetComboItem, so these methods get compared side by side. A misleading suffix makes that comparison harder. I'll rename the local to DisplayField in all four methods.

I'm choosing a plain rename over the bigger refactor the comments seem to invite. Those comments describe each expression as duplicated in the matching GetComboItem method, so pulling each expression into one shared helper is tempting. But that means touching methods I'm not otherwise changing, and it changes how the query text is put together, which deserves its own review. The rename keeps the scope to a name and a comment. The expression strings, including the odd "Concat( + ' ' + cast(" opening, should stay exactly as they are. Whether that opening is right is unclear to me and is worth a separate look. It shouldn't be mixed into a cosmetic change.

The main risk is a name clash. If the class already has a field or property called DisplayField, the new local would shadow it inside these methods. Nothing here would read the member, so behaviour wouldn't change, but it could confuse the next reader and might trigger an analyzer warning. I need to check the class for such a member. I should also search the rest of the file. Other fill methods, probably for the lower-numbered combo boxes, may use the same DisplayField1 local. If so, they should be renamed too so the file stays consistent.

Besides the four declarations and their uses in the FillComboBox calls, the comment in the department method needs to change. It says text filtering uses the Contains style against DisplayField1 and should name the new local. The other three comments don't mention the variable, so they stay as they are. Nothing outside these methods can see a local, so no callers or other files need updating. The GetComboItem methods keep whatever names they use.

For testing, the point is that nothing observable changes. The project should build cleanly with no new warnings. If there's a test around these providers, it should check that the expression string passed to FillComboBox for each of the four tables is character-for-character the same as before. It should also check that the text of an item looked up through the matching GetComboItem still equals the text of the same item in the filled list. That is the invariant the comments care about, and a careless edit of the expression during the rename would break it.